When a bomb hits the UFO, the item it drops is never the last entry in its item list, so that item can never be won. If the list is empty, the collision throws an error. Every item in the list should be able to drop, and an empty list should be handled quietly.

In the bomb-collision branch of FlyUFO, which covers the "bum", "bum2", "bum3", "bumboom" and "bumfire" tags, the code picks indexitem with Random.Range(0, Sum.Count - 1). Unity's integer Random.Range excludes the upper bound, so the last element of Sum is never picked. When Sum has one entry, the call becomes Random.Range(0, 0), which returns 0. That looks harmless, but only by chance. When Sum is empty, it also returns 0, and then Sum[indexitem] throws.

I'll pass Sum.Count as the exclusive upper bound so every item can be picked. I'll also add a Sum.Count > 0 check to the existing !iseam guard, so that with an empty list the code does not set iseam or change startmove at all. Clamping the index would not help, because there is nothing to index. The same off-by-one appears in Eye and GoblinControler and gets the same fix. A test should check that every index, including Sum.Count - 1, is reachable, and that an empty Sum leaves iseam false without throwing.